Several methods in the main view model use throwaway or misleading local names, which makes the serial receive loop, alarm handling and record export harder to read than they need to be. Examples are loop variables literally called `var`, a timer start called `test2`, and a list of row cell values called `collectionTableHead`. These are part of a wider naming cleanup across the project. Give these locals names that say what they hold. Behaviour must not change: timing, alarm status mapping, warn-state list maintenance, table row building and text export should all work exactly as they do now.

The view model has a handful of locals whose names hide their purpose. In the serial receive path, when `BytesToRead` equals 5 the code records `Util.QuerySystemTime()` into `test2`. It then spins until more than 5 bytes are waiting or more than 200 * 1000 ticks have passed since that start. `test2` says nothing about being a start timestamp. Three foreach loops name their element `var`. That compiles only because `var` is a contextual keyword, and it reads badly. The loops are: the TeleMeterOtherList loop that turns "NormalOff" into "NormalOn", the realRecordDataDefList loop that fills a DataRow by VarNameUnit, and the WarnStateList loop that keeps WarnStateOnList in sync. In the row-to-text routine, the cell values of a data row (skipping the first column) sit in `collectionTableHead`, a name that wrongly suggests header text.

The cause is naming only, so the fix is to rename. I'll use `waitStart` for the timestamp, `otherVar`, `digitVar` and `warnState` for the loop elements, and `rowValues` with a range variable `cellValue` for the row text. I'm deliberately not restructuring anything while I'm here. I could fold the wait loop into a helper, swap the LINQ query for a method chain, or replace the IndexOf/RemoveAt pattern. Any of those would widen the review surface and risk subtle behaviour shifts in timing-sensitive serial code. A pure rename keeps the comparison `> 5`, the `200 * 1000` threshold, the `Thread.Sleep(1)` poll and the separator handling exactly as they are.

Edge cases are mostly about not breaking scope. Each new name must not collide with another local or field in the same method. `index` stays as it is in the warn-state loop. `rowValues` must still feed `String.Join(spanTable, ...)`. The warn-state loop keeps its behaviour: an item is added only when it is absent and its StateValue is true, and removed at its found index when StateValue is false. The `digitVar` loop still writes only entries with VarIsDisplay set, scaled through `BLLCommon.GeDataByScale`. None of the renamed identifiers are public, so no callers outside these methods are affected.

This sits in a broader naming sweep that touches other files at the same time. `frd` becomes `frameRecordDialog`, `main_RtuDir` becomes `main_RtuFilePath`, `GetOnlineCnt` becomes `GetSelectedCnt`, `GetAlarmListSource` becomes `SetAlarmListSource`, and the scale-parsing locals become `scaleText` and `separatorIndex`. Apart from the scale-parsing locals, those are public or shared members, so every reference has to move with them. The project probably has other usages I still need to check with a full build before I'm done. Within this file, the locals themselves need no outside coordination.

For testing, the compiler is the main guard. Beyond that, I'd want a check that a pack whose TeleMeterOtherList has a "NormalOff" entry ends up "NormalOn" while other statuses stay untouched. UpdateWarnOnStateData should add a newly true state, drop it once false, and not duplicate it on repeated calls. A row export should produce the same joined text it did before, with the first column still skipped. The receive wait is hard to unit test; a manual run against a device sending a 5-byte error frame should confirm the extra-byte wait is unchanged.